For Brocade, the configuration check reports credential mismatches because it reads the user name and password from each other's fields. Discovering a list of devices also fails to find their discovery CSV files in the output folder. Both should work correctly.

When the discovery grid is hidden, the validation method passes user and password to ConfigCheckerBrocade.Validate. Today it takes User from TextBox5 and Password from TextBox4. The rest of the Brocade form probably treats TextBox4 as the user name and TextBox5 as the password, so the checker compares each value against the wrong stored one. Swapping the two reads is enough. The argument order into Validate (Password, then User) stays as it is.

DiscoverManyCsvInput builds bare names, ip plus "DiscoveryData.csv", for each selected row. These resolve against the process working directory, not the folder where discovery writes its output. I want to prefix each name with _configuration.OutputPath using Path.Combine, so FoundDiscoveryFiles and later readers look in the right place no matter where the app starts. A test should save Brocade credentials, run the configuration check and expect "match the stored ones", then discover a selected list and confirm the per-device files are found.